In the order agreement view, clicking the button that opens the bill-date change dialog, or the one that opens the agreement-date change dialog, crashes with an unhandled exception if one of the agreement fields holds text that is not a valid date or number. This happens with the agreement start, agreement end, bill start, billing interval or agreement length. Instead, the user should get the application's standard error message box, and the dialog should not open. They can then fix the field and try again without losing their work.

Both click handlers read the agreement fields straight from the form and convert them with System.Convert. The bill-date handler converts textBoxOrderAgreementStart, textBoxOrderAgreementEnd and textBoxOrderAgreementBillStart with ToDateTime and comboBoxOrderAgreementBillIntervall with ToInt32. It stores each value on ChangeBillDateForm as it goes, then sets currentAction and calls MakeDialogFormVisible. buttonOrderAgreementDateChange_Click does the same for the start date and comboBoxOrderAgreementLength on ChangeAgreementDateForm. None of this is guarded, so an empty or malformed field makes Convert throw FormatException, and the exception escapes the event handler.

My fix wraps the conversions and assignments in each handler in a try block and catches FormatException only. The catch shows ex.Message in a MessageBox titled with strStandard_ErrorMessage, using OK and the Stop icon, and then returns before currentAction is changed or the dialog is shown. I could parse each field with DateTime.TryParse and Int32.TryParse and give a message per field. That means more branching in two handlers for the same result, and the exception message already says what went wrong. Catching only FormatException keeps other failures visible rather than hiding them behind a generic message.

One edge case: if a later field fails, the dialog form has already received the earlier values. That should not matter, because the dialog is not shown and the next successful click overwrites them. The exception text comes from the framework, probably in the user's locale. I am assuming strStandard_ErrorMessage is a field already available in this class, and that the file has access to MessageBoxButtons and MessageBoxIcon without extra qualification. Both are worth a quick check when compiling. Other handlers that convert the same fields probably have the same problem and deserve a look, though I am not changing them here.

A test should set each field in turn to invalid text, such as an empty string or "abc", and click the matching button. It should confirm that the error box appears, that currentAction keeps its previous value, and that no dialog opens. With valid values, the dialog should still open and receive the converted values.